GetVariable currently reads each row's variable id from the "Id" key. The rows it is given now carry that id under "VariableId", so the lookup fails or gives the wrong value. It needs to read the id from "VariableId" so global variables load correctly.

GetVariable pulls fields from the incoming JToken with param.Value<T>. Today the id comes from "Id", and it is written back out as "VariableId" in variableJson. The comments say the database Id is renamed at this point. Callers now supply rows where the field is already named "VariableId". With no "Id" key, Value<int> returns 0, because a missing key yields the default value for int. That breaks loading of every global variable. The fix is to read "VariableId" directly. I will not add a fallback that tries "Id" too. One source name keeps the contract clear, and a second path would hide mismatches.

The output key stays "VariableId", so consumers of variableJson see no change. I am rewording both comments. The first now lists VariableId as a required non-null field alongside AddrOffset, BitOffset and OPC. The second no longer speaks of a rename. Whatever builds these rows, probably a query or mapper, still needs a check that it emits "VariableId". A test should pass a row containing "VariableId" and confirm that the output carries the same id.